The falling-block code calls the placed blocks "respawns" and "spawn", which is misleading: these are blocks tagged "delete" that a falling cube lands on, not spawn points. The names should describe what the objects are so the landing logic reads correctly, with no change in behaviour.

CubeDamage.Fall takes an array named respawns, loops over it as respawn, and pulls each Transform into a local named spawn. It then compares that position with the cube's. If the block sits one unit below the cube, fall becomes false. If it occupies the same spot, fall becomes false and destroyCube runs. The callers fill this array from FindGameObjectsWithTag("delete"), so these are placed blocks. The "respawn" wording reads like the standard Unity tag-lookup sample and hides what the check actually does. I'll rename the parameter to blocks, the loop variable to block, and the Transform to resting. The comparisons and control flow stay identical, so behaviour can't change.

The same naming shows up elsewhere. CubeLoader's drop coroutine passes respawns into Fall. InGame's level-clearing code uses respawns for the "tmp" objects and respawns2 for the "delete" objects. I'll rename those to levelParts, part, blocks and block so the code reads the same everywhere. I won't restructure the nested ifs, since this is a rename only. A test should confirm that landing and destroy-on-overlap still behave exactly as before.